The inspection view-model base, in the EvraTo.Framework.Common.Module.ViewModelBase.Inspections namespace, has a long header of using directives. Many of them bring in namespaces it never references: Sire enumerations, Investigation, HumanResource, NonConformity, Defect, OfficeManager, Miscellaneous, MiscellaneousReport, Maintenance and several PlannedMaintenance view-model namespaces. The same clutter appears in other ViewModelBase files. It hides the real dependencies, slows reading and review, and adds needless coupling between modules. The header should list only what the file actually uses, and the file's behaviour must not change.

This file imports about a dozen namespaces it never draws on. Some are contract or enumeration namespaces, such as EvraTo.DataServices.Shared.Enumerations.Sire, Investigation and EvraTo.Contracts.Custom.Miscellaneous. The rest are view-model namespaces under EvraTo.Framework.Common.Module.ViewModel, such as Common, HumanResource, NonConformity, Defect, OfficeManager, MiscellaneousReport, Maintenance, PlannedMaintenance.Component and PlannedMaintenance.HowToGetJob. They probably piled up from copy-paste or from old code, and no type in the file resolves through them. I am cleaning up several ViewModelBase files in the same pass, and this one follows the same rule.

I only take out directives that no type in the file resolves through. The ones tied to what the inspection code plainly touches stay: InspectionManager, HotelDefectManager, DaughterCraft, Contracts.Custom.Inspections, Contracts.Custom.PlannedMaintenance, Contracts.Custom.HotelDefectManager, the static VrfImageEditor import, System.Windows, Newtonsoft.Json and MvvmLight. The static imports need the most care, because their members get used without a type prefix and are easy to miss when searching.

Two things could bite. First, extension methods: dropping a namespace that holds one the file calls would break the build. Second, ambiguity: removing a namespace cannot change which type a simple name binds to. If the same short name exists in a removed namespace and a kept one, any use of it would already be an ambiguity error, so deleting an import cannot silently rebind it. The check is a clean build with no new errors and the same warnings apart from the unused-using ones. The existing inspection tests should then pass unchanged, since no logic changes.